In the financial-position report code there is a private helper named `MPT`. It adds the period's profit to numeric values held in a DataTable's extended properties. The name says nothing about what the helper does. Readers of the profit-handling block have to jump to its definition to learn that it only touches keys that already hold a numeric value. Please give the helper a descriptive name that states its behaviour, and update every place that uses it. How the report computes and validates its figures must not change.

Right now `MPT` looks up a key in `dt.ExtendedProperties` and reads the current value, or null if the key is missing. It only adds `addValue` when that value is a decimal, double, float, int or long. Otherwise it leaves the entry alone, which is what its doc comment says. Near the end of the financial-position routine it runs six times. Three calls add `profitCurrent` to the current-period keys and three add `profitPrevious` to the previous-year keys. After that comes `ApplyFinancialPositionValidation(dt)` and the method returns true. The opaque three-letter name is the only issue. The block reads like magic, and someone could easily assume it creates or overwrites keys.

I'll rename it to `AddToNumericExtendedProperty`. The name covers the two facts a reader needs: it adds rather than sets, and it only acts on numeric extended properties. I considered fixing it with just a comment at the call sites, but that still leaves the name opaque wherever else it appears. Changing the signature, for example dropping the unnecessary `ref` on the DataTable, is a separate choice. I'm keeping the parameters as they are so this stays a pure rename with no change in behaviour. The method is private static, so no code outside this class can call it. The only references I need to update are the six calls in the profit block, and I'll check the rest of the class for any other uses.

Because nothing changes in behaviour, no new test is really needed. If one exists or is added, it should pin down what the doc comment promises. Adding to an existing numeric key increases its value. A missing key stays missing. A non-numeric value such as a string stays untouched. It should also check that the validation service still sees the same totals after the profit adjustments.